When a VM is created with a guest customization spec, the customization callback that runs after the creation task finishes gives nothing back. Callers then have no handle on the customized machine and must look it up again. The callback should hand back the machine it customized.

Today the service interface declares VmCustomizationCallback as void. It waits for the task and applies the OSCustomizationSpecInterop to the resulting machine, but the caller gets nothing back. Any code that wants the customized VM has to resolve it again from the task, which duplicates work the callback already does. I am changing the return type to object and updating the doc comment to say it returns the machine. I am not using a more specific interop type, probably because the result may differ by path, for example a raw task when isRequestedAsync is true versus a VM when the call is synchronous. That is worth confirming in the implementation.

Every implementer of this interface has to change its signature and return a value. Callers that ignored the result still compile. A test should confirm that a synchronous call returns the customized machine and should check what comes back in the async case.